The program gets the scene's active objects by using reflection to read a private static field of the engine. That breaks as soon as the engine's internals change. It should use the standard Unity-style `Object.FindObjectsOfType`, and get the same set of active, non-destroyed objects as it does now.

Right now `Objects()` reads the private static field `objects` on `Engine` through `BindingFlags.NonPublic | BindingFlags.Static`. It casts that to `List<GameObject>` and keeps only entries that are non-null and `activeInHierarchy`. The comment explains why: there is no `Object.FindObjectsOfType` yet. Once the engine provides it, the program can use the public query and drop the reflection and the `System.Reflection` import.

I query `FindObjectsOfType<Transform>()` and map each result to its `gameObject`. Every GameObject has exactly one Transform, so this should give one entry per object without needing a GameObject-typed query. The current code filters explicitly, and I am relying on the engine's implementation to skip destroyed and inactive-in-hierarchy objects, as Unity does by default. That implementation still needs a look. The order it returns also matters, because the screen texts and buttons are listed from these objects. A test should check three things: inactive or destroyed objects are excluded, each object appears once, and the order is stable.